RPC handlers on the player animator, controller and player classes are tagged with bare numeric IDs such as 80–86, 40, 52 and 30–34, and packet type bytes like 6 and 7 are written inline. It is hard to tell what each number means, to see which IDs are already taken, and to avoid collisions when adding new messages. I want every RPC and packet ID to be referenced by a descriptive name from one shared place. The values on the wire must not change, so networking behaviour stays exactly as it is.

Right now each RpcX method in PlayerAnimator carries a NetRpc attribute with a literal byte. RpcJump uses 80 and the shoot and reload handlers use 81 through 86. PlayerController uses 40 for reload sound and 52 for grenade throws. Player uses 30–34, and it also hard-codes 6 and 7 as packet type bytes when it sends heal and die messages. None of these numbers explain themselves. The server side presumably sends the same numbers from its own literals, so a typo on either end breaks a handler silently. Nothing can show that two handlers share an ID.

I'll point the attributes at named constants in a shared Ids class, for example RPC_ANIMATION_JUMP and RPC_ANIMATION_SHOOT. The packet bytes will use a PacketId enum on NetworkManager, cast to byte. Attribute arguments have to be compile-time constants, so the RPC IDs must be const fields, not static readonly fields and not properties. An enum cast would also compile there, but plain constants keep the attribute tidy. For the raw packet arrays, the enum cast keeps the same four-byte layout of type, SUICIDE_DEATH, 0, 0.

The key point is that every constant keeps its current value. RPC_ANIMATION_JUMP through RPC_ANIMATION_ABORT_RELOAD must be 80–86 in that order, and PLAYER_HEAL and PLAYER_DIE must be 6 and 7. The server and any other senders probably need the same switch to the constants. I still need to check them. A good test reflects over every NetRpc-tagged method and asserts the IDs are unique and match the expected numbers, so a mis-numbered constant fails loudly and does not quietly drop messages.